The vehicle data classes in jalrivo.dll still call their SQL and HTTP helpers through the old melrator helpers on `pub`, and this make file also imports the `melrator_web` namespace. We want the library to stop depending on the melrator helpers entirely and use the replacement helper set everywhere. The calls should work exactly as they do today. That covers opening and closing connections, counting and closing readers, filling grids, saving, duplicate checks, deletes and the web post for the make list. Until every class moves over, the assembly cannot drop the old reference.

Every data-access method in this make class routes its plumbing through `pub.melrator_sql`. That covers `OpenCnn` and `CloseCnn` around each try/finally, `CloseRead` after readers, `GetDataReaderCount` to size arrays, `CheckSQLTrue` for the duplicate and existence checks, and `ExecuteQuery` for the delete. It also includes `PopDGV` for the grid loaders and `CloseSave` after the data-adapter update. The web lookup posts its base64 request through `pub.melrator_web.HttpPost`. The file also has a `using melrator_web;` directive at the top, which ties the source to that namespace even where nothing refers to it unqualified.

The need is to move off the melrator helpers. The engine, steering config and other classes in the namespace make the same switch to `pub.sdr_sql`. The library can only drop its melrator dependency once every caller is moved, so this class has to follow suit. `pub` probably already exposes, or is being given, `sdr_sql` and `sdr_web` members with the same method shapes. That still needs a look before I rely on it.

I could keep the `melrator_sql` and `melrator_web` member names on `pub` and just point them at the new objects. I could also add a namespace alias. Both leave the old name as the vocabulary everyone reads and keep the reference in people's heads. Renaming the calls directly is mechanical, keeps each call site explicit, and lets the `using melrator_web;` line go. Once nothing in the file uses that namespace, the directive is dead weight and would block removing the reference.

The risk is in the signatures, not the logic. `CheckSQLTrue(sql, cnn, Web, ref err)` and `ExecuteQuery(sql, cnn, false, Web, ref err)` have to line up on the new helper. So do `OpenCnn` and `CloseCnn` with their `ref opened` flag, `CloseRead(cmd, dr)` and `GetDataReaderCount(dr)`. `PopDGV(sql, ref ds, ref dv, cnn)`, `CloseSave(da, cb, ds)` and `HttpPost(url, encoded, true, ref err)` must match as well. The array loaders depend on `GetDataReaderCount` consuming the reader, because the command is then run again to fill an array sized from that count. The replacement must behave the same or the fill loop will disagree with the array length. `CloseCnn` must also respect the `opened` flag so that a connection the caller already had open stays open. The fAAIA path closes and disposes `pub.fAAIAReadStat` right after `CloseRead`, and that ordering does not move. I am not altering the SQL strings, the 1000-second command timeouts, or what each method returns.

Beyond this file, the other classes in jalrivo.dll that use `pub.melrator_sql` or `pub.melrator_web` need the same rename. Any other `using melrator_web;` directives should go, and the project reference can be removed once nothing refers to it. Whatever constructs `pub` has to populate the sdr members, so that needs checking too.

A test should show that the assembly builds with the melrator reference removed. It should confirm that duplicate checks still return true and false correctly, and that get-by-ID and list methods return the same records. The no-rows case should still give null rather than an empty array. A save should still write through the adapter and close the connection it opened, and the make web request should still post and decode a response.